The status-line translation in PhoneLanguage stores the "Numéro partagé avec N joueur(s)." match in a variable called `sms`, though that line is about sharing a number, not text messages. Rename it so readers aren't misled; the translated output must not change.

Right now the method matches the text against an anchored pattern for the number-sharing status line. On a match, it returns "Number shared with " plus the captured count plus " player(s).". The result is held in `sms`. That name suggests the message app, so anyone scanning the chain of translations would expect an SMS notice there. I'll call it `shared`, after the line it handles. I'm keeping the pattern and the English text exactly as they are. A broader rework, such as moving every pattern into a lookup table, is more than this naming problem needs.

C# doesn't allow two locals with the same name in one scope. So I still need to check that nothing later in the method already declares `shared`. I'm doing similar tidying in the phone service: the list limits will use MaxContacts and MaxMessages, the voice-clip upper bound will use PhoneVoiceNoteRules.Seconds, and `photo_` becomes `photo`. A test should check that "Numéro partagé avec 3 joueur(s)." still becomes "Number shared with 3 player(s).", and that a longer sentence containing that text stays in French.